The helpers these tag writers call while emitting bind attributes have names that don't say what they do, so the rendering code is hard to read and maintain. Please give them names that match their behaviour. The generated markup must not change.

In this tag's WriteBindAttributes, the code calls base.WriteBindAttributes, then WriteTargetTag(c), then three WriteAttributeValue calls. Each call passes a ResourceKeys attribute name, a value key, c, e and AttributeValueQuote.DoubleQuote. The first two share the aizm value key and the third uses ajzq. The names mislead. WriteTargetTag probably just writes the separating space before the attributes, not any tag. WriteAttributeValue writes a whole attribute, not just a value. I'll rename them to WriteSpace and WriteAttribute. This stays a pure rename. The call order, the arguments and the double-quote style remain exactly as they are, and the comment about the shared value key still holds.

The same helpers are called from the sibling input tags and from a model class that calls a helper with an unclear name. Every call site has to move together or the build breaks, and I still need to check for any call sites I haven't updated yet. A test should pin the rendered output for this tag and its siblings as byte-identical before and after. That covers the leading space, the attribute order, the double quotes, and the first two attributes resolving to the same value.